Collateral valuations for pledged and transferred stock pick up the "last traded rate" of a scrip from every trade. That includes F&O trades, so a futures or options price can end up pricing a share. The result is wrong collateral and margin figures whenever a scrip has derivative trades. Pledged stock should be valued only at the latest cash-market rate, the same way the other holding and pledge valuations should be.

In the margin query, the collateral column multiplies each pledged or POA quantity by a correlated subquery. That subquery takes the rate of the most recent trade for the scrip on or before :mkt, ordered by tradedate and tradeid. It does not look at segment. A later FO trade on the same scrip, such as a contract at rate 7 against a cash price of 50, therefore wins the ordering and values the shares at the derivative price. I'll restrict that lookup to segment = 'CM'.

I'll do this rather than filter by product code or exclude 'FO' explicitly, because 'CM' is the marker the codebase already uses for cash, for example in the cash-value sum. If a scrip has no CM trade by :mkt, the existing coalesce to 0 still applies. The optional scripvaluation haircut under :s3 stays as it is. The same unfiltered last-rate pattern also appears in the pledge SQL, the holdings px CTE, the beneficiary holding, the valued DP holding, the short-delivery rate and the funding positions. Each of these needs the same CM filter. In the net-position report the rate should match each trade's own segment, so FO positions keep FO prices. A test should trade one client in both segments and check that cash values use the CM rate while FO rows still show their own figures.